When a Valhalla tile catalog entry has a `sizeBytes` value that is not a number, such as a string or null, parsing throws instead of treating the size as 0. The comment already says a missing or non-integer size becomes 0. One malformed entry should not break loading of the whole catalog.

Right now each region's size comes from `r.TryGetProperty("sizeBytes", ...)` followed by `vS.TryGetInt64(...)`. With System.Text.Json, `TryGetInt64` is only meant for number elements. On a string, null, boolean or object it throws InvalidOperationException instead of returning false. So an entry like `"sizeBytes": "123"` or `"sizeBytes": null` makes the region loop fail. It does not fall back to 0 as the comment promises. The fix is to check that `ValueKind == JsonValueKind.Number` before calling `TryGetInt64`. A non-integer number like 1.5, or one too large for a long, then still gets false from `TryGetInt64` and becomes 0. The `crossBorder` read already guards on ValueKind the same way, so this keeps things consistent. I'm not parsing numeric strings, because the comment defines anything non-integer as 0.

Tests should cover `sizeBytes` given as a string, as null, as a fractional number, and missing entirely, and each should give 0. A proper integer should still come through unchanged. The helpers that read other optional fields probably deserve a similar look.